Several tests in MatchTests begin with the same four lines that set up an empty field. They reset the host, create a "Prefabs" GameObject with a Prefabs component, fill it with every unit, and enable it. The same lines appear in the damage-type test, the bullet-timing test, the cloud-save test, the online kill-count test, and the bot-scoring helper. The copies make the file harder to read and easy to let drift apart when the setup changes. I want the setup written once and reused, with each test behaving exactly as before.

Today J16_DamageTypes_SlotsAndHeadShots, J16_EachBulletHitsOnceInItsOwnHalfSecond, J17_RestoredCloudSavesAgain_UnitsKilledAtOnceDieCleanly and J17_OnlineKillsAndHeadShotsCountOnTheRivalsUnitsOnly all open with the same four lines. So does the private BotScore helper. They call Host.Reset(), create a GameObject named "Prefabs", add a Prefabs component, call UnitPrefabs.Fill on it and then call prefabs.OnEnable(). None of these places uses the local `prefabs` variable after that point. They go on to NewUnit, GetData, the counters, or reflection on RobotManager. The variable only exists to run the setup.

That means the duplication costs nothing to remove. I'll add a private static void method in the class that does those four steps in the same order, and have every copy call it instead. A name like NewField fits because the tests describe the result as a fresh field whose prefabs hold every unit. I'll put a one-line comment to that effect on it.

I considered moving this into the class constructor, since xUnit builds a new instance per test. But BotScore calls the setup on every invocation, and it may be called more than once within a single test to score different unit layouts. Each call needs a fresh Host.Reset(). Other tests in the class might not want prefabs at all, and I'd still need to check them. An explicit call keeps the reset visible and in the same place it runs now, so the order relative to NewUnit and CounterManager.Instance stays the same.

The order inside the helper matters. Host.Reset() has to come before the GameObject is created, or the new object would probably be wiped or registered against a stale host. OnEnable has to run after Fill so the component sees the full unit set. I'll keep the exact sequence. The method goes next to NewUnit, after the existing comment that describes NewUnit. I need to make sure that comment still reads as belonging to NewUnit and not to the new helper. Ideally the new method and its comment go above it.

Nothing outside this file changes. Prefabs, UnitPrefabs and Host keep their current use. Because the helper returns void, any test that later wants the Prefabs instance would need to look it up or change the signature. That isn't needed today.

No new test is required. This refactor is pinned down by the existing tests passing unchanged: the hit values in J16, each bullet hitting once per half second across the listed units, the restored chemical data in J17, the bot scores from BotScore, and the online kill and head-shot counts. If any of them shifts, the helper has altered the setup order or missed a step.